The minimum logic IO floor is taken from the device definition's maximum logic IO through an explicit narrowing conversion. If the two types disagree, a large value could be cut off without warning. The floor should match the device's logic IO count exactly, with the compiler checking that the types agree.

Right now minLogicIO is set from _deviceDefinition.GetDeviceMaxLogicIO() with a forced ushort cast. The audio floor next to it also casts: it adds GetDeviceMaxIO() and GetDeviceMatalveToIO() as uint, then narrows the sum to ushort. A forced cast hides any mismatch between what the definition returns and what the field holds. A logic IO count too big for a ushort would wrap quietly and give a wrong floor for generateNetList and whatever uses the count after it. In the other files I am aligning the accessor's return type with minLogicIO, so the value should flow straight through and the cast becomes at best redundant. I would rather let the compiler reject a future type disagreement than keep a cast that hides it.

I leave the audio sum as it is, because it truly needs the uint widening before narrowing. I still need to check every other caller of GetDeviceMaxLogicIO for casts or arithmetic that depend on its old type. A test should check that a definition reporting the largest supported logic IO count produces exactly that value as the logic floor.